The settings form is hard to read in a few places. Loop variables carry placeholder names like tempString, checked_ and tagConfigPrinter, so a reader has to work out what each one holds: a filename, a denied printer name, or whether a printer is denied. Several numeric assignments to up-down controls also carry explicit decimal casts that add noise without changing anything. I want these spots to read plainly, with names that say what the values mean, and with the form behaving exactly as it does today. The same cleanup is being done in the user-selection forms.

Today the form fills and saves its settings through a handful of small loops and assignments. The filename list is copied from UserSettings.Filenames into lboxFileNames and back again, using a loop variable called tempString both times. PopulatePrinterAccess walks ConfiguredPrinters with a variable named tagConfigPrinter. For each printer it scans UserSettings.DeniedPrinters, again using tempString, and sets a flag called checked_ when a name matches exactly. It then adds the printer to clbPrinterAccess with !checked_ as the checked state. The up-down controls nudAdjustDays and nudPageCountThreshold get their values through explicit (decimal) casts. The credit buttons add (decimal)5 and (decimal)10 to nudCurrentCredit.Value.

The problem is naming, not behavior. The worst case is checked_. It is true when the printer is denied, yet it is named after the checkbox state, which is the opposite. That forces a reader to rely on the nearby comment to untangle the double negative. I'll rename it to Denied, so Items.Add(Printer.PrinterName, !Denied) reads directly as "checked means allowed". The loop variables become Printer and DeniedPrinter in that method, and Filename in both filename loops. The other forms in this cleanup do the same thing, turning arr into Users or Groups.

For the casts, I'm dropping the explicit (decimal). C# converts integral types to decimal implicitly, so nudCurrentCredit.Value += 5 compiles and gives the same result. The same goes for the assignments from AutoAdjustDays and PageCountThreshold. This only holds if those properties are integral types, which they probably are. I still need to check their declarations. If either one turns out to be a floating-point type, removing the cast would stop the code compiling, and the cast would have to stay. I'm leaving the AutoCreditAmount assignment's cast alone, because I haven't confirmed its type.

None of this should change what the form does. The range limits the comments mention stay as they are: 1..400 days and 0..10000 for the threshold. A value outside those ranges still throws at the same assignment, because only the cast syntax changes and not the value passed in. The printer match is still an exact, case-sensitive string comparison, and the loop still stops at the first match. The filename round-trip keeps the listbox order and any duplicates. The try/catch blocks around the credit increments are untouched. Since every rename is local to a method, nothing outside this file needs updating for these hunks.

A test should pin down that behavior is identical. Loading settings with some configured printers, some of them listed in DeniedPrinters, should produce clbPrinterAccess items that are unchecked exactly for the denied names. A name that differs only in case should still come out checked. Filenames should round-trip through lboxFileNames in the same order, duplicates included. The credit buttons should raise nudCurrentCredit by 5 and 10. The adjust-days and page-count controls should show the stored values.